When a user switches to another server or account during a session (for example with "Change User"), this instance's slot keeps the server name, port and user name from when the instance started. Anything that looks up a running instance by server and account then finds this one under its old connection, and does not find it under the new one. The slot should always reflect the server and user the instance is connected to now.

Today the instance slot is filled in once. The routine that allocates the slot calls AllocateSlot, saves the slot list under DBQUERY_INST, writes SERVERNAME, SERVERPORT and USER_NAME from Server into _slotSession, records DBQUERY_PROG_ID, and starts the 200 ms poll timer. The method that reconnects after a server or user change sets documentForm.Session and ServerConnection and calls Reload, but it never touches the slot. So after switching from clerk on 1544 to demo on 1543, the slot still says clerk on 1544. A sender that asks ServerBC.ServerAccountInstanceExists for demo on 1543 probably gets nothing, and one that asks for clerk on 1544 still finds this instance.

I'll pull the three SaveSetting calls out into a private static helper that writes the slot's server fields. The allocation routine will call it, and the reconnect method will call it after Reload. Having one helper keeps the two write paths from drifting apart, and I won't rerun the whole allocation routine, which would allocate a new slot and start another timer. The process id doesn't change, so it stays where it is. The reconnect path must skip the write when _slotSession is null or empty, because the slot may not be allocated yet or at all. UserName can be null, so the ?? "" fallback stays. The test should switch users twice and check ServerAccountInstanceExists for both accounts each time: after switching to clerk, only (1544, clerk) matches, and after switching to demo, only (1543, demo) matches.